Nothing tests simming from the Office calendar. A user taps a future day, picks the "SIM TO <date>" option on the sheet that opens, and expects the league to advance to that day and the sheet to close. The sim runs in the background and reports back on the UI thread. The headless test host never lets that UI work run, so waits that poll for its results stall until they time out. Waiting in tests should let posted UI work happen, and this calendar flow should be covered end to end.

The shared WaitFor helper in this test class polls `find()`, sleeps 20 ms and checks again until the deadline. It never lets the host's UI loop run. Anything the app posts back to the main thread is probably never executed in the test host. That includes a popup being dismissed or a page appearing after background work. For a sim that runs off the UI thread and closes its sheet on completion, the wait would simply time out. Pumping once after the click would not be enough, because the sim finishes at an unknown later time. So I will call `HostApp.RunUiLoop()` inside the polling loop, next to the sleep. The other test helpers that click, tap, press rows or choose popup buttons need the same treatment, so that pages shown by those actions appear before the next assertion.

The new test starts a career. It first answers the alert the Office shows, the way a user would, and asserts that no popup remains. It then finds the Office's `CalendarItem` whose day id is three past today. The day has to be close, because the scouts' assignment on September 7 raises an alert that pauses a sim, and a farther target could be interrupted. After tapping the cell, I look up the button labelled "SIM TO " plus the date formatted "d MMMM yyyy" in upper case, and send it a click.

The test should pin down that `league.Today` ends up as the very same day object as the tapped cell's day, and that the popup stack is empty. Waiting on both conditions together keeps the assertion from racing the sheet's close.